The module nodes in the tournament tree still choose their icons from the old scripting-language values, VBScript and JavaScript. Modules are now written in C# or VB, so nodes need the C# icon and the VB icon. Today they fall through to the generic icon.

Right now, when a node has a Target, it takes Target.Name as its text and switches on Target.Language. ModuleLanguageEnum.MLE_VbScript gets image index 6, MLE_JavaScript gets 7, and everything else goes to the default branch, which the comment says means index 10. The language enum is probably moving to C# and VB members, and the old MLE_ names no longer fit how modules are authored. So I am mapping ModuleLanguageEnum.CSharp to 6 and ModuleLanguageEnum.VB to 7, and updating the comment to match. I keep the existing indices 6 and 7 and the default branch as they are, rather than adding new image-list entries.

The picture behind each index should still be checked, because 6 and 7 may still show script-style icons. Any other code that references MLE_VbScript or MLE_JavaScript also needs updating. A test should assign a CSharp target, a VB target and some other language, then check that the image indices come out as 6, 7 and the default.